In the registry helper, the private method that finds or creates the XML element holding a setting is called `XmlNode`. That name is the same as the framework type `System.Xml.XmlNode`, and it returns an `XmlElement` anyway, so call sites that read, write or delete settings are confusing to read. It should get a name that says what it returns, with no change in behaviour.

The static helper takes the document, a key, a name and a create flag. It starts at `DocumentElement` and walks down through a child for the key, with an empty key mapped to "Main", and then a child for the name. It returns the setting's `XmlElement`, or null when creation is off and the element is missing. Because it is named `XmlNode`, a line such as `XmlNode(Doc, AKey, AName, true).InnerText = AValue` reads like a use of the framework type. That is a readability problem, not a bug. It matches the other local renames in this round, such as `Rows` becoming `Table` and `First` becoming `FirstFields`, where a name hid what a thing really was.

I am calling it `SettingElement`. That names both what it finds and the type it returns, which is better than a generic name like `FindNode`. The method is static and private-scoped in this class, so only its three callers in the read, write and delete paths need the new name: the read fallback, the write, and the node removal. I should still search the project for other callers. Logic, signature and file saving all stay the same. A quick round-trip test, writing a value under an empty key, reading it back, deleting it and reading the default again, should pass unchanged.